Several discovery, auto-provisioning and load-firmware scenarios refresh device firmware details through differently named helpers. In this discovery path it is `LoadFirmware.UpdateFirmInfo`, elsewhere `UpdateFirmInfoAndFirmUpdateFlag`. All of them should go through one firmware-update-info refresh in the business-logic layer. That way every scenario fills device data the same way, and the old entry points can be retired.

Right now this discovery code calls `LoadFirmware.UpdateFirmInfo` in two places: once for `local` and once for `localAzure`. Both calls pass the device list, `config`, the nodename flag and `ConnectionMax`. The caller then replaces its list with the returned one only when `result` is true. The other scenarios call `UpdateFirmInfoAndFirmUpdateFlag` with the same arguments. Having two names for what should be one refresh makes it hard to tell whether firmware-update flags end up populated the same way everywhere. I'm switching both calls to `Umbrella.PF.BusinessLogic.LoadFirmware.LoadFirmware.UpdateFirmwareUpdateInfoOnDeviceData`. I'm using the full namespace rather than the bare `LoadFirmware`, because the short name could bind to the background-service `LoadFirmware` namespace instead of the intended class. That is probably why the load-firmware and auto-provisioning callers already qualify it.

The tuple shape and the "replace only on success" handling stay the same, so the control flow doesn't change. The `localAzure.Any()` guard still skips the call when the list is empty. I still need to check that the new method returns `(bool, List<DeviceData>)` and also sets the update flag the way the old helper did. Once every caller has moved, the old helpers may be removable. A test should confirm that when `result` is false the original list is kept, and when it is true the refreshed list with firmware-update info replaces it, for both the local and the Azure paths.